Two bugs in the recipe server come from mixing up the root recipe and a sub-recipe. When a sub-recipe keeps its own sub-recipes in separate files, the variables that hold those file names are left out of its item names, so they are never handled. After a sub-recipe operation, the lock on the root recipe is not released, so the root recipe stays locked.

In the sub-recipe item-name lookup, the code decides whether to add the file-name variables of nested sub-recipes by testing `recipe.IncludeSubRecipesInFile`. That is the outer recipe, and in this branch it is already known to include sub-recipes in the file, so the test is always false. The nested `RecipeFileNameVariableFullName` entries are dropped. The flag that actually matters belongs to the sub-recipe itself, so I will test `subRecipe.IncludeSubRecipesInFile`. The null check on `subRecipe.SubRecipes` and the filtering on `Enabled` and a non-empty variable name stay as they are. A test should build a sub-recipe that stores its nested sub-recipes separately and check that their variable names come back. It should also check that a sub-recipe which includes them in its file returns only its item names.

In the `finally` block, the lock is taken on the root recipe, but `UnlockRecipeAsync` is called with `recipe.Name`. For a sub-recipe that name differs, so the root lock is never released. I will unlock using `rootRecipeClass.Name`. A test should run an operation on a sub-recipe and then confirm the root recipe is unlocked afterward.